When the compiler works out the length of a vector built from ranges, it gets the count wrong for stepped ranges. A range like 1..2..7 should give four elements (1, 3, 5, 7), but today it yields three. The code's own comment treats this as expected, which it is not. The sequence detection also fails to treat the `...` range operator as a sequence, so those ranges do not get proper extents. Vector sizes need to match the elements the range really produces, or later code will read or allocate the wrong number of elements.

When the right-hand side is a concatenation, the extent code in this transform adds up the length contributed by each child. A scalar, or a length-one vec, gives a constant 1. A sequence gives its length, which is built from the last bound minus the first bound. The code then adds 1 to that difference, and only after that, when the step is not the constant 1, divides by the step and truncates with int. That computes int((b-a+1)/s), so 1..2..7 comes out as int(7/2) = 3 when the answer should be 4. With step 1 the order makes no difference, which is probably why nobody noticed. The fix is to divide the raw difference by the step and truncate first, then add 1, giving int((b-a)/s)+1. I move the constant-1 addition below the step check and rewrite the comment to state the correct rule and example.

A separate issue is in the sequence detection. HasSequence and GetSequence recognise OP_DOTDOT and OP_SLICE. The range operators here are `..` and `...`, so OP_SLICE should be OP_DOTDOTDOT. Otherwise a `...` range is not picked up as a sequence. I change both helpers the same way so they stay consistent. The OP_ADD case, which lets an offset sequence through when exactly one child has a sequence, is left as it is. I should check whether OP_DOTDOTDOT is inclusive or exclusive of the end bound. If it excludes the end, the same formula would overcount, and that needs a look before I trust it.

Tests should cover a few things. Step 1 ranges should keep their current lengths. 1..2..7 should give 4, and a range whose end is not hit exactly, such as 1..2..8, should also give 4. A concatenation that mixes scalars with a stepped range should sum to the right total. There should also be a case that uses `...` so the detection change is covered.